The inventory tab buttons for cases 14 to 17 set GamePlay's SelectInventoryTab to the raw scene type (14–17), not to a tab index. As a result the inventory opens on the wrong tab, or on none. Each button should select its own tab, with the first button selecting the first tab.

In the scene-change switch, cases 14, 15, 16 and 17 are all labelled Inventory Tab, and each one writes SceneType straight into GamePlay.Instance().SelectInventoryTab. The comment claims these cases store their own SceneType as the tab value. But whatever reads SelectInventoryTab probably expects a small tab index, so 14–17 never matches a real tab. That is probably worth checking in the consumers. The tab panel also writes this field through SelectTab with its own tab argument, which fits the idea that it holds a tab index. The fix is to subtract the base of the range, so the four cases give 0 through 3.

I keep the four separate cases and only change the expression, rather than fold them into one shared case. The stale comment goes. A test should press each of the four buttons and check that SelectInventoryTab is 0, 1, 2 and 3 in order, and that the matching tab is the one shown.